In PowerUpIfNeighbourDieEA, the check that decides whether a neighbouring enemy has died keeps its result in a local called `flag`, which says nothing about what it means. Give it a descriptive name so the power-up condition reads clearly, with behaviour left exactly as it is.

The check runs only while the enemy instance is alive, has not yet powered up, and PlayerData.mCurrentHP is at least 1.0. It sets a boolean in two cases. The first is when Labyrinth.BattleZoneEnemy.Count has dropped below _numEnemiesThisRound. The second is when some other, non-null enemy in that list has mCurrentHP at or below 0.0. If the boolean is set, PowerUp() is called. The comment already explains both cases, but the variable is just `flag`, so the reader has to reconstruct what it stands for. I'll call it `neighbourDied`, matching the class name's "Neighbour" spelling.

I'm deliberately not restructuring anything. I could fold the loop into a helper or return early, but that would change more than the naming problem needs and make review harder. The local exists only in this method, so nothing else in the project has to change. Behaviour is identical, including the break on the first match and skipping the enemy itself. Existing tests for the power-up trigger should pass unchanged.